The comments in the remoting proxy wrappers no longer match the code. They claim that property accessors skip marshalling to the owning thread, and that assigning null to a proxy-typed property throws NullReferenceException. Both claims are false, and they send callers in the wrong direction. The docs should state the actual threading and null behavior.

The class summary for RSplineShapePointTab says its property accessors call straight into the underlying object without marshalling. That is wrong. The Ptab setter begins with an InvokeRequired check and re-invokes itself through Invoke, so it does marshal. The setter comment is also wrong. It says null throws NullReferenceException, but the code tests value == null first and assigns null to Impl.Ptab without casting. Only a non-null ITab that is not an RTab<IPoint3> fails the cast and throws InvalidCastException.

The accessors themselves are correct, so I only fix the comments. I trim the summary to a plain description rather than write a new threading claim that could go stale. I keep the InvalidCastException note and drop the null clause. Several sibling proxies carry the same stale wording and need the same edit: RBezierShapeTopology, RPatchCapInfo, RColorPickerControl, RMatrix3Value, and the spline and geometry-checker wrappers. A test should assign null and confirm the stored value is null with no exception. It should also assign a foreign ITab and expect InvalidCastException.